The test comments point readers to code with cryptic tags and line ranges (for example "VC.13:2990-3195" or "AE.24") that nobody can follow and that go stale as soon as code moves. They should name the method doing the work instead, so the tests explain themselves.

The DocumentTests header ties the PDF (type 12) and DOCX (type 11) backups to line ranges, and the merge test names "Seven" with an "AE.24" tag. Those tags are unclear, and line numbers break with every edit elsewhere. The neighbouring test files carry the same kind of references, so I am cleaning them all together rather than leaving one file in the old style. The other comments now point to methods like bkThreadTab4Next_DoWorkSO, MainThreadCompleteProc and readCSV.

Here the header should say the backups are made by bkThreadTab4Next_DoWorkSO, since that is the worker these format tests exercise. In the merge comment I just drop the tag and keep "Seven", because the sentence already says what it does. I keep the type numbers, because they are meaningful format codes and not locations. Only comments change, so no test behaviour moves and nothing new needs pinning down.